Test manifold and liquid meter sizing are coming out far too large. The hydrocarbon liquid and water flows are read as plain barrels per day, but everything downstream, including the oil flow variable named for thousand barrels per day, expects thousands of barrels per day. Per-inlet and per-well flows should be taken in the unit the sizing actually uses, so equipment estimates are realistic.

In the test manifold branch, `OilFlow_MBbl_day` is filled from `_qPropTE["HCLiquidFlow"]` converted with `Liquid_volume_flow_Barrels_per_day`. It is then divided by `NumberOfInlets`, since the manifold takes one well at a time. The variable name says MBbl/day, so the conversion unit does not match what the name promises. Whatever consumes it after the per-inlet division probably assumes thousands, and a value a thousand times too large will inflate the result. The meter branch has the same problem. It sums `HCLiquidFlow` and `WaterFlow`, both requested in barrels per day, before sharing the total across `PlatformWellCount` and `RemoteWellCount`.

The fix is to ask `ToDouble` for `Liquid_volume_flow_Thousand_barrels_per_day` in all three reads, so the property layer does the conversion. I prefer that to dividing by 1000 by hand afterward. The rest of the file already requests the exact unit it needs, and the inline comment example of 8000 over 4 inlets stays valid. Both flows added in the meter must be read in the same unit, or the sum is meaningless. Other callers of these properties in this file probably need a check for the same mistake. A test should set a known HCLiquidFlow and WaterFlow in barrels per day, with a given inlet count and well counts. It should then assert that the per-inlet and per-well values come out in thousands.